When connection output is turned off, the DB2 connection's info-message handler throws away every message. That includes the SQL0220N text, so explain errors are never recorded in connectionExplainErrors and users lose explain diagnostics. Messages should always be scanned and recorded, and only the output display should depend on the setting. Separately, the command chunk list is never sorted after it is built.

Right now conn_InfoMessage checks Global.Settings.OutputShowConnection first and returns at once when it is false. The loop over the errors never runs, so the SQL0220N check that appends to connectionExplainErrors is skipped as well. The comment above that early return already admits this. Explain error collection is a different job from showing output, so it should not hang on an output setting. I'll read the setting into a local showOutput and let the loop always run. Only the call to NotificationManager.SendOutput gets guarded. The image and category setup still runs when output is off, which is a little wasted work. I could move that into the guard too, but the image choice sits in the same branch as the SQL0220N check, so keeping the structure as it is makes the change small and easy to follow.

In the chunk-list setup I also found a copy-paste slip: after building listCmdChunks the code sorts listDSNChunks a second time, so listCmdChunks is left unsorted. I'll sort the correct list. If anything probably relies on sorted order, such as a binary search, that was silently wrong before. A test should raise an info message containing SQL0220N with the setting turned off and check that connectionExplainErrors gets the text and that SendOutput is not called. It should also check that with the setting on, each message is still sent exactly once.